Restoring the saved search state breaks in two ways. If one phrase has been renamed to another phrase's text, the restore stops partway through. Restoring more than once also subscribes to events again each time. Restores should run to the end and subscribe only once.

Right now, a deserialized instance with isInMem false sets every reload flag and calls RegisterEvents. Nothing in this block ever sets isInMem to true. So a second restore on the same instance probably reloads everything again and subscribes the handlers a second time, and those handlers then run twice per event. I set isInMem to true right after RegisterEvents so that this first-restore path runs only once.

The phrase map is filled with d.Add in both branches, one that rebuilds the phrases and one that reuses the existing ones. If a phrase has been renamed to another phrase's text, the same key turns up twice. Add then throws, and the rest of the restore inside the try is lost. I could check ContainsKey first and keep the first entry. Instead I assign through the indexer, so the later phrase is the one that lookups by text find, and the restore continues. Both branches need the same treatment. A test should restore twice and check that each event is handled once. A second test should restore with two phrases sharing a text and check that the restore completes and the map points to the later phrase.